The drag handling in the runway tool is very hard to follow because its local variables have meaningless numbered names such as entityAt1, vector2Int1 to vector2Int5, index1, transform1 and orientation1. Anyone changing the resize hit box or the resize and move rules has to trace every value by hand to learn what it stands for. Please give these locals names that say what they hold, in both drag-begin and drag, in line with the clean-up in the other runway tools and the entity map code. Editor behaviour must not change at all.

OnGridDragBegin looks up the entity under the pointer and takes its grid size and anchor. If the entity matches the tool's type, it builds a hit size whose width is the grid width plus one and whose height is the grid height. From that it derives two corner points for a left band and two for a right band. A press between one column left of the anchor and the centre column, inside the left band's rows, selects ResizeLeft. A press outside the right band's bounds selects move mode and records grabPosition, either along the centre row or, failing that, the centre column. OnGridDrag then works out a signed drag distance and a height above the anchor. It resizes to the drag distance plus one plus twice oldNumber, with the height clamped to at least 1. It then moves the piece back to the captured anchor x, and on vertical runways to the captured y as well.

The logic itself is not the problem. The problem is that the names hide it. vector2Int2 is just the anchor under another name. vector2Int3 and vector2Int5 are the upper corners of the left and right bands, and vector2Int4 is the anchor shifted one cell right. transform1 and orientation1 are plain ints: a horizontal drag distance and a height. The sibling RunwayNarrowCenterTool needed a doc comment just to explain that its "transform" and "orientation" locals were ints shadowing component properties. That comment is being dropped now that those locals are renamed.

I'll rename everything in place and change nothing else: entity, hitWidth, hitHeight, hitSize, minLeft, maxLeft, minRight and maxRight in drag-begin, and dragDistance, height and anchor in both resize branches of drag. The names dragDistance, height and anchor match what RunwayNarrowCenterTool now uses. I considered tidying further, for example dropping the repeated reassignment of gridSize from selectedRunway.GridSize, or replacing minLeft with the existing anchor local. I'll leave both alone. Each would be a small behavioural or structural edit hidden inside a rename, and keeping the arithmetic identical makes the change easy to review. The existing comments about the hit box width and the left-drag width example still read correctly against the new names, so they stay.

The real risk in a pure rename is collisions. In OnGridDragBegin an outer local named anchor already exists, so minLeft has to keep a distinct name even though it holds the same value. In OnGridDrag, each branch declares its own anchor, dragDistance and height. Those scopes are separate, but I still need to check that no enclosing local of the same name exists in that method. I also need to check whether a field or property named height or anchor on the tool would now be shadowed in a confusing way. Every use has to move together. In particular, grabPosition subtracts minLeft.x or minLeft.y, and the right band test reads minRight.y - 1 and maxRight.x and maxRight.y. Mixing up left and right corners there would quietly change which presses count as resizes.

Nothing outside this file should need changing, since all of these are method locals. The other tools and the entity map code are being renamed in the same spirit but independently.

A test should pin down the current behaviour so the rename can be shown to be inert. It should check that a press one column left of the anchor on a row within the runway selects ResizeLeft. It should check the grabPosition recorded for a press on the centre row and for one on the centre column. It should check the width from the comment's own example: dragging left 5 with Number 3 gives 12. It should also check that a drag below the anchor still clamps the height to 1, and that a vertical runway keeps both anchor coordinates after a resize.